Three commands exist but have no button on the ribbon, so users cannot reach them: Trim To Face (trim a beam back to the face of the element it clashes with), Create Pattern (build a fill pattern from lines) and Area Filled Region (report filled-region areas per level). Each should get a button with a clear tooltip, the last two in a new Detail panel.

RibbonLayout declares the ribbon as PanelLayout entries, each holding CommandButton items built from an internal name, a label, App, and the full command class name, plus ToolTip, optional LongDescription, and Icon. The panel holding the rename-family button ends with it, and the next panel is "Scan to Model". Trim To Face fits with that existing panel, since it also edits model elements, so I append it as one more button there. Create Pattern and Area Filled Region concern detail and drafting work, so rather than crowding an existing panel I give them a new "Detail" panel placed just before "Scan to Model".

The class strings must match the real namespaces and types, "TrimToFace.TrimToFaceCommand", "CreatePattern.CreatePatternCommand" and "AreaFilledRegion.AreaFilledRegionCommand", or the buttons fail when clicked. I still need to check that those classes exist and that icons named "Trim To Face", "Create Pattern" and "Area Filled Region" are available wherever icons are looked up. A test should confirm that every button's class name resolves to a loadable command type and that every icon resolves.